When an XCP upload spans several response packets, the wait only ends once all expected bytes arrive. If the slave answers with an error packet instead, the master sits out the full timeout and reports a timeout rather than the slave's actual error code.

The response collector appends each reply frame's payload to frameBytes. It returns true straight away only when cntBytesToWait is zero, meaning no byte count was requested. For an upload in block mode, sendFrame passes a nonzero count, and the loop keeps collecting. An ERR packet is a complete answer on its own, though, and no further frames follow it. The wait therefore runs out and the caller sees ERR_TIMEOUT. I will also return as soon as the frame's first byte is PIDSlaveMaster.ERR. sendFrame already reads the error code from the first byte and the one after it, so it then reports the real result. That includes the ERR_CMD_SYNCH-on-SYNCH case.

The event handler compares against the old XCP_EV_CODE name. It has to use EventCodes.CmdPending, to match the new event type. A test should check that an upload with a nonzero count answered by an ERR frame returns that error code quickly, not a timeout.